The controller's mapping from repository result to HTTP response uses status names that no longer match what the repository reports. A permission refusal should reach the client as 403, and a stock-level overrun as 406, both with the repository's content.

The controller switches on result.Status. It returns 403 with the response content for GenericResponseStatus.Forbidden and 406 with the content for GenericResponseStatus.Changed. The Error case is meant to give 400 without a body. The repository's status values are probably now named PermissionDenied and ExceededStockLevelError. The inquiry controller makes the same move from Failure to PermissionDenied for its 403 path. So this switch names members that don't line up with what the repository returns. I could add alias members such as Forbidden and Changed to the enum so this code keeps compiling. That would keep two names for one meaning and hide which outcome the client is really handling, so I'll use the real names here.

The Error case and whatever falls through after it stay as they are. The comment above the switch still describes the old names and is worth a look. Other callers of GenericResponseStatus probably need the same check. A test should pin that PermissionDenied yields 403 with the content, ExceededStockLevelError yields 406 with the content, and Error yields 400.